The UT725 driver does not support pulse (PULS) source mode. When the meter is set to source pulses, the app does not poll the pulse range or value. Responses to those queries are not routed into the displayed range and value, and the value is not handled when building the display. So a user who sources pulses on a UT725 sees no usable reading. The UT725 should show its pulse source value and range the same way it already does for frequency source. The existing source-display test should also cover UT725 frequency and pulse cases.

Right now the UT725's TakeSourceCommands adds looped queries per function. For "Freq" that means CMD_SOUR_FREQ_VAL_Q and CMD_SOUR_RAMP_Q, added just before the call to base.TakeSourceCommands(). There is no "PULS" branch, so in pulse mode nothing specific to pulse is polled. The response parser follows the same pattern. It maps CMD_FREQ_RANGE_Q to CurrDmmData.Range and a list of SOUR_*_VAL queries to CurrDmmData.Value. The display conversion switch has a "Freq" case that parses dmmData.Value with double.TryParse, but there is no "PULS" case.

The need is plain: a pulse source mode on the UT725 that the driver ignores. The simplest fix is to treat PULS like Freq at each point. In TakeSourceCommands, add an "else if" on CurrDmmData.Func == "PULS" that polls CMD_PULS_RANGE_Q and CMD_SOUR_PULS_VAL_Q. It also polls CMD_SOUR_RAMP_Q, since ramp applies to this source as well. The range response joins the Freq range branch, and the value response joins the shared value branch. In the conversion switch, "PULS" falls through to the "Freq" case, so it gets the same plain TryParse handling. I could write a separate parser path for pulses, but Freq and PULS both report a numeric Hz value. A fall-through keeps the behaviour identical and avoids duplicating code.

Other pieces also have to change. The CMD_PULS_RANGE_Q and CMD_SOUR_PULS_VAL_Q constants need to exist on UT725. The function table elsewhere needs a "PULS" FunctionInfo entry, with a sensible max, so the function is recognised. Freq's max of 20 Hz looks wrong there and should be widened while I'm in that table. One edge case is the order of the checks in the response parser. It uses cmd.Contains, so I should confirm that the new query strings don't overlap an earlier branch's string and get claimed by the wrong handler. That still needs a look once the constants are defined.

For tests, the SourceCommandChangesTheDisplay theory should gain UT725 cases. A Freq case sources 1500 and expects "1500.0". A PULS case sources 5000 and expects the UT725's own pulse format, "005000". The existing UT715 pulse case keeps its 500 value.